The weapon manager is hard to read and fragile because it relies on bare numbers. The starting slot is set to 3, the slots sent to a newcomer are 2 and 3, the action choice compares the current slot against 1, 2 and 3, and the default unlocked weapons are built by casting the integers 9 and 1 to a weapon type. A reader cannot tell which weapon or slot each number means, and if an enum is reordered these values silently point somewhere else. The code should use the named slot and weapon values, with behaviour unchanged.

The manager already uses a named slot in one place. When it sets up slots, it calls PutWeaponInSlot with (int)PlayerConstants.eWeaponSlot.PROJECTILE. Everywhere else it uses raw integers. The initial currentSlot is 3, and the comment says that means the rifle. ResetUnlockedWeapons adds (WeaponModel.WeaponType)9 and (WeaponModel.WeaponType)1. The newcomer sync sends EventSlotWeaponInfo for slots 2 and 3 with a comment saying these are the pistol and rifle. It then maps currentSlot values 1, 2 and 3 to the Slot_1, Slot_2 and Slot_3 player actions. The meaning of each number lives only in comments or in the reader's memory of the enum order.

My plan is to swap each literal for its enum member: eWeaponSlot.RIFLE for 3, PISTOL for 2, and KNIFE for 1. The weapon types become M9A1 and MP5. I cast the slots to int, the same way the PROJECTILE call already does, because currentSlot, GetSlot and the EventSlotWeaponInfo constructor all take integers here. Changing those signatures to take the enum would be a wider refactor that reaches into the event code, and I want this change to alter no behaviour. For the weapon types, using the enum member directly also removes the cast entirely, which is strictly better than keeping an int-to-enum conversion.

The main risk is that the named values might not match the numbers they replace. Before I rely on this, I need to open eWeaponSlot and confirm that KNIFE is 1, PISTOL is 2 and RIFLE is 3. I also need to check WeaponModel.WeaponType and confirm that M9A1 is 9 and MP5 is 1. The comments about the rifle, the pistol and the rifle slots support the slot mapping. The weapon type mapping I am inferring, so I have to verify it. If any value differs, this would change which weapons a player starts with, which is exactly what I want to avoid. I will also update the comment on currentSlot so it names RIFLE instead of 3.

While working in the attribute parsing loop, I am renaming the local traitType to attributeType. It holds a WeaponModel.AttributeType, and "trait" is a leftover term that does not match anything nearby. This is a pure rename with no logic change. The Enum.IsDefined guard, the parse and the attributes.Add call all stay as they are. No other code should need to change, because every call keeps the same integer or enum value it had before.

For tests, the goal is to confirm that behaviour is unchanged. After initialisation, currentSlot should equal the rifle slot. After ResetUnlockedWeapons, the unlocked list should contain exactly M9A1 and MP5 in that order. The newcomer sync should send slot info for the pistol and rifle slots, and it should raise Slot_1, Slot_2 or Slot_3 for the knife, pistol and rifle slots respectively. A small check that the enum underlying values equal the old literals would catch any mismatch directly.